In the UnityEngineProxy interop wrappers, the code that pins a managed string and passes its character pointer to a native PInvoke call is noisy and inconsistent. Affected calls include NavMesh layer and area lookup, Microphone position and the Animator StringToHash helpers. The string argument gets a redundant cast, the pointer is cast to void* before being wrapped in an IntPtr, and every pinned pointer has the same generic name. The wrappers should read cleanly and follow one style across the proxy sources, with no change in behaviour for callers or for what reaches native code.

Each of these wrappers declares an int result, opens an unsafe block and pins the string argument. In this file the argument is written as (string) layerName, (string) areaName and so on, and the pointer is always called chPtr. Inside the block the pointer is cast to void* and wrapped in new IntPtr before the native call. The string cast does nothing because the parameters are already strings. The void* cast is also unneeded, because char* converts to void* implicitly and IntPtr has a void* constructor.

I'll drop both casts and name each pinned pointer after its argument: layerNamePtr, areaNamePtr, deviceNamePtr, namePtr. I thought about using the other files' convention of name_ptr, pName or plain ptr. Those files don't agree with each other either, so descriptive camelCase names that fit this file's style seem the most readable. I'm not going as far as a shared helper that pins and calls through a delegate. That would add indirection on hot paths like StringToHash, and the pattern here is short enough to leave inline. The fixed statement stays, so pinning lasts for the duration of the native call as before. A null string still gives a null pointer and so IntPtr.Zero, the same as today.

The other proxy files get the same clean-up: they also drop the (void*) cast inside new IntPtr. There is no runtime change to test as such. The check is that everything still compiles in unsafe mode and that these wrappers return the same values for a known name and for null. A StringToHash comparison, for example, should pin down that the same pointer reaches native code.